Printing a credit note (Gutschrift) can corrupt an unrelated invoice. When a credit note is printed or saved as PDF, the invoice whose Id happens to match the credit note's Id can get its Rechnungsbetrag and Rechnungsbetragsk overwritten. Those numbers come from a different table, so a matching Id is pure chance. Printing a credit note should only touch the credit note itself, by moving its status on and recording the export, and must leave every invoice's amounts as they were. Otherwise invoice totals drift silently and no longer match what customers were billed.

The existing print test for a credit note creates a customer, a Gutschrift with status 1 and one GutschriftDetails line, then prints to a temp PDF. It checks that the status becomes 2 and that an EmailSp row with Druckart 'Speichern', art 5 and the file path exists. It never looks at Rechnungen, and because the Gutschrift gets whatever identity comes next, there is probably no invoice with the same Id. So any stray write against Rechnungen keyed on the credit note's Id goes unnoticed. The likely cause is in the print path: after printing it probably recalculates the totals and writes them to Rechnungen using the credit note's Id, perhaps logic taken over from invoice printing. That needs a look in the print code, and the write has to be removed or pointed at Gutschrift.

To make the test catch this, I have to force the collision on purpose. I insert a Rechnungen row for the same customer with Rechnungsbetrag and Rechnungsbetragsk both set to 7. Then I insert the Gutschrift with SET IDENTITY_INSERT Gutschrift ON, using that invoice's Id as its own, and key the GutschriftDetails row and the assertions on the returned id as before. I could instead add filler Gutschrift rows until the identities line up, but that is fragile and depends on the current seed. An explicit Id is deterministic. I need to check that Database.Db.Insert still returns the right id when the statement begins with SET IDENTITY_INSERT. The setting applies per session, so it should not leak into other tests.

The detail line totals 100 at 20 % VAT, which is nothing like 7. Any recalculation that writes into the invoice would therefore change the value. After printing, the test asserts that Rechnungsbetrag for that invoice is still 7.0. The existing status and EmailSp assertions stay as they are, so the intended side effects are still covered.